Dragging tracks onto a sidebar/source-list item shows a "link" cursor and reports a link effect when dropped. Adding tracks to a playlist is really a copy, so the drag feedback should say copy, in line with how the other track lists present drags.

In the source list panel's drag-over handler, when the dragged data is track data and canDropTracksOnItem approves the target item, the code sets e.Effects to DragDropEffects.Link, otherwise None. The drop handler reads "LorrovanTracks", calls dropTracksOnItem, and again reports Link. The tracks grid starts its drags with an allowed-effects value that can be Copy, so a Link effect here is probably not among the allowed effects. That would give the wrong cursor or a refused drop. Semantically the operation copies track references into a playlist, so Copy fits.

I'm changing both spots, drag-over and drop, so they agree. If only one changed, the effect reported back to the source would not match what the cursor showed. The None branch when canDropTracksOnItem rejects the item stays as it is. A test should check that a valid track drag over an accepting item gives Copy, a rejected item gives None, and a completed drop returns Copy.